Patterned and multi-stroke polylines render incorrectly. The thin sub-lines drawn at one third of the weight do not follow the full point list. Dashed or patterned lines also get stray join pieces at points that are not the closing corner of a closed shape. Both should render cleanly.

In the style case that scales `subpattern` down by 3 and calls `PolylineEx` at `weight / 3`, the point count passed is `cnt1`, not `cnt`. Everywhere else `pt` is treated as holding `cnt` points, for example `pt[cnt - 1]` in the closing check. So the inner stroke probably covers the wrong number of vertices and ends early or runs past. I'll pass `cnt` so it walks the same points as the outer stroke.

The second problem is operator grouping. The condition reads `hasPattern || (hw > 1 && !dot && seg == 0 && pos == 0 && closed)`. Any patterned line therefore enters the branch that builds `spPt` from `pt[cnt - 2]`, `pt[seg]` and `pt[seg + 1]`. That happens on every segment and position, for dotted lines and for open paths too. The comment says this join only belongs at the start of a closed line. So `hasPattern` should only widen the width test, giving `(hasPattern || hw > 1)` with the remaining conditions applied to both. Tests should cover an open dashed polyline with no extra joins, a closed dashed shape joined only at its start, a thin solid closed line still unjoined, and the one-third-weight style drawing every vertex.